The cash book batch form has no Open button that actually works. A recorded batch can only be reached again through the ledger reports' drill-down. Users need to open existing batches from the form itself, through the journal entry picker. When the form is opened from a cash book, the picker should list only that bank's batches. The test should cover this reopening path.

Right now the test reopens JE-000000001 by calling frm.LoadDocument directly, which is what the ledger reports' drill-down does. That means nothing checks how a user reopens a batch from the form. I'm adding an Open handler on the form. It builds a journal entry picker limited to the cash book's bank account when blnUsingCashBook is set, and to no account otherwise. It sets the picker to receipt/payment journals, seeds its date range, and keeps the range the user chose so the next open starts there. On OK it calls LoadDocument with the picked document ID.

The test should click btnOpen and answer the dialog through DialogPlay. It casts the dialog to frmJournalEntryPicker. If that isn't the picker, it returns False. If it is the picker but the list is empty, it returns True and doesn't select anything, so the existing assertions on document number and grid rows then fail loudly. Otherwise it selects the first row and clicks OK_Button. The picker probably lists only JE-000000001, since JE-000000002 isn't saved yet. That ordering still needs a look. The assertions on the loaded receipt and payment rows can stay as they are.